A query from the cashier does not match the history-recovery path. The recovery path is started by PayCode "11" and, once an order is chosen, runs as a query ("M"). A plain Query transaction instead sends "Q", so the two do not line up. Both should send the same query code.

Separately, every dialog this class opens stays undisposed after it closes. That includes the pay-channel picker, the order verification form and each FrmManager_in. Writing BankPrint.txt can also leave the file open if an exception occurs. On a till that runs all day, these handles should be released reliably.

Right now CallMeth is reached from a switch on TransType: Pay passes "C", Return passes "R", and Query passes "Q". The comment above the PayCode "11" branch says a successful history recovery turns the call into a query with "M". So the same logical operation goes out under two different codes depending on how the cashier got there. I want TransType.Query to pass "M" so both routes agree. I'll change only the code passed in that one case and leave Pay and Return alone. It is probably worth checking what the underlying bank call actually accepts for a query, in case "Q" was ever meant for something distinct.

The resource side is plain leakage. Each modal form is created, shown with ShowDialog, read, and then just dropped. A modal dialog is not disposed when it closes, so its window handle and controls live until the finalizer runs. The pay-channel form has two exits: an early return when payChannel is empty (the cashier cancelled), and the normal path after PayCode is taken from the card or QR field. Both exits need a Dispose. For frmorder and the three FrmManager_in instances, I dispose right after copying retinfo or Ret into locals. Disposing has to come after that read, never before it. I considered wrapping each form in a using block instead. But the pay-channel form has an early return in the middle of the block, and the other forms sit inside longer branches. Explicit Dispose calls at the points where their values have been captured keep the edit small and the control flow unchanged.

For BankPrint.txt, the FileStream is opened with FileMode.Create and closed by hand. If GetBytes or Write throws, the surrounding catch runs and the file stays open. The next print attempt could then fail to recreate the file. Putting the stream in a using block guarantees it is released on every path. The existing Flush and Close calls inside the block are harmless, so I'll leave them there. The path stays relative and the encoding stays GB2312.

A test should pin down that TransType.Query reaches CallMeth with "M". It should also check that cancelling at the channel picker still returns "收银员取消交易!" as the message. Finally, after a write that throws partway, BankPrint.txt should be reopenable for writing without a sharing error.